The combo fields Revenda, Marca and Motivo Perda are each checked twice: once when the record is validated for saving, and again in the Ajax event that fires when the user leaves the control. Both places carry their own copy of the list of allowed values, the out-of-range message and the focus handling. When someone edits one copy, such as adding a brand or changing an accented reason, the other can be left behind, and the form then accepts on leaving the field what it rejects on save, or the reverse. Each field's allowed values should live in one place that both paths use, with no change in behaviour.

Today `Valid_Perdarevenda`, `Valid_Perdamarca` and `Valid_Perdamotivoperd` each read the posted control value into the attribute with `cgiGet`. `Valid_Perdarevenda` also converts it with `NumberUtil.Val` into `A128PerdaRevenda`. Each handler then runs its own inline test. Revenda must be 1, 2, 3 or 4. Marca must match one of a long list of brand literals, or be empty or blank. Motivo Perda must match one of the reason literals, or be empty or blank. On failure each handler adds an "OutOfRange" message naming the field, sets `AnyError = 1`, and moves `GX_FocusControl` to the matching combo. `CheckExtendedTable0I17` makes the same three tests, character for character, on the save path.

The problem is that the rules are written twice. The comments beside the extended-table checks already say the literals must match the combo exactly and that a change there must be mirrored where the choices are offered. With a second inline copy in the Ajax handlers, there are now three places to keep in step. A comparison string that differs by one accent or letter between the two checks makes the two paths disagree. The user gets no complaint when leaving the field and an error on save, or the other way round.

My approach is to give each field its own check routine next to `CheckExtendedTable0I17`. That routine makes the calls for Revenda, Marca and Motivo Perda. Each `Valid_` handler keeps its own first step, reading the posted value into the attribute, and then calls the same routine. The order matters: the routine reads `A128PerdaRevenda`, `A133PerdaMarca` and `A136PerdaMotivoPerd` rather than the request. The assignment from `cgiGet` has to come first, as it already does, so the Ajax check still runs against what the user just chose.

I considered having the handlers call `CheckExtendedTable0I17` itself. That is wrong for single-field events. It would run every check in the extended table, report errors on fields the user has not touched, and probably redo the derivation that sets `nIsDirty_17`. A routine per field keeps the Ajax check narrow, and the save path still walks through all three in the same order as before.

Behaviour should not change. The message texts, the "OutOfRange" code, the field ids passed to `addItem`, the `AnyError = 1` assignment and the focus assignment all move unchanged into the shared routines. As before, nothing resets `AnyError` on success, and I leave it that way. The blank cases must survive the move: for Marca and Motivo Perda an empty or all-blank value (the placeholder item) passes, because of the `String.IsNullOrEmpty(StringUtil.RTrim(...))` term. For Revenda, zero or any value outside 1 to 4 fails. I also update the summary comment above the handlers, which currently says they make "the same checks", so that it says each handler makes the one check the extended table makes for its field.

Tests should fire each Ajax event with a value outside its list and assert three things: the field-specific message, `AnyError` set, and focus on that combo. They should also post a valid value and, for Marca and Motivo Perda, a blank one, and see no message. Revenda with 0 must be rejected. The save path should still produce the same three messages for the same bad values. A final test should edit one allowed literal in the shared routine and confirm that both paths accept or reject it together.